Tours load incorrectly on machines whose system locale uses a comma as the decimal separator, for example German or French Windows. Every numeric attribute in the tour XML is written with a dot ("1.5"), but the loader reads it using the current culture. Optional values such as goalPan, scale or pictureTime quietly fall back to their defaults or come out as the wrong number. Required values such as distance or lookRadius can throw and stop the hotspot from loading. The same tour file should give the same numbers on every machine, whatever the user's regional settings.

Right now the loader reads decimal XML attributes in two ways. Required ones use float.Parse with no format provider, so the thread's current culture decides what counts as a decimal separator. Optional ones use float.TryParse(string, out float) with a default when parsing fails. The optional ones include goalPan and goalTilt on jump locations, the slideshow's scale and pictureTime, the custom-model scale, the x/y/z helper near the bottom, and posx, posy, scale and fontsize on the sound, icon and text slide spots. The required ones include the slideshow distance, the snow/leaves emission, the lens-flare pan and tilt, and the five rotatable-object values, while startPosition x/y/z and refreshRate also use float.Parse but are only parsed when present.

The cause is that both overloads use the current culture. Under a culture like de-DE, "0.5" has no valid decimal point. With the default Float|AllowThousands style, the dot is probably read as a group separator, so a value can come back wildly wrong. For example "1.5" may become 15, or the parse may fail. A failed parse is worse in the TryParse branches, because it looks like correct behaviour. A goal angle drops to 0 and increments defaultRotation, and that count decides useCustomStartRotation further down. So one locale change can also flip the start-rotation logic. A scale becomes 1.0, a pictureTime becomes 3.0, and nobody notices. In the required branches the same input either gives a nonsense distance or radius, or throws and cuts the hotspot load short.

The XML is a data format and not user-facing text, so it should always be read with CultureInfo.InvariantCulture. I'll pass that at every float parse site in the file. For TryParse, the overload that takes a provider also needs a NumberStyles. I'll use NumberStyles.Float so that signs, exponents and surrounding whitespace are still accepted, and so that thousands separators are not. That keeps a stray comma from being silently folded into the number. For float.Parse, the provider overload keeps the default Float|AllowThousands style, which is acceptable for well-formed data.

I considered setting Thread.CurrentThread.CurrentCulture to invariant once, before loading. That would touch less code, but it changes formatting for the whole app and would leak into UI code running on the same thread. Explicit providers keep the fix local and visible. I'm leaving Int32.Parse for modelIndex alone, since integers have no decimal separator. It could still be affected by a culture's sign symbols, but that is outside this fix.

I'm not changing any edge-case behaviour. A missing optional attribute still takes the same default, and a missing required attribute still throws, as the comments say. The slide-spot posx, posy and scale reads still dereference .Value without a null check, so an absent attribute still throws there, as it does today. The fix only concerns how a present value is interpreted. I need to add the System.Globalization using. It's also worth grepping other partial files of lanroLia_XML, and anything that writes values back, such as the scale written into the document when it is absent. If that writing uses culture-sensitive ToString, the round trip will still break under a comma locale, so it probably needs the same treatment.

A test should set CurrentCulture to de-DE and load a tour with values like goalPan="12.5", scale="0.75" and distance="3.2". It should check that they come back as 12.5, 0.75 and 3.2, and that defaultRotation stays 0, rather than the values turning into defaults, wrong numbers or exceptions. It should also confirm that en-US gives identical results. Another check is that a value written with a comma, such as "0,75", is rejected and falls back to the default rather than being misread.